The PlayMaker action that sends virtual currency data throws as soon as it starts whenever the array variable stores its values as a plain object array, even when every element is a proper wrapper. It should accept any array whose elements are all wrappers, so ordinary PlayMaker arrays work.

In OnEnter I cast virtualCurrencyDatas.Values in one step to WeltaLin.AdminModels.VirtualCurrencyData[]. That cast looks at the runtime type of the array object, not at its elements. So it only succeeds when the stored array really is of the wrapper array type. The array variable probably holds a general object array, and in that case the cast throws before any request is built, whatever the elements are. An as-cast on the whole array would not help, because it gives null for the same mismatch. The related actions are switching to Array.ConvertAll, so I convert element by element in the same way.

I keep a hard cast inside the lambda. An element of a foreign type then still throws before a request is sent, which matches the catalog actions. A null element passes the cast as null and probably fails later when its fields are read. The one-slot-per-wrapper logic and the ordering comment stay as they are. Tests should cover three cases. An object array holding two wrappers gives two entries in the same order. An empty array gives an empty currency list. A foreign element throws InvalidCastException before any request goes out.